The test that drops a native-folder file for the Windows service creates a brand-new company database for every run and drops it again in Dispose. That is slow, and it is out of step with the other tests, which reuse one shared company. I want this test to run against the shared company. It still has to prove that the dropped file is filed into the right company folder and moved to success. Because the shared database outlives each run, the test must not collide with earlier runs. It also must not leave an active watched-folder record behind that points at a deleted directory.

Right now the test builds a database name from _service.Prefix plus Api.Unique("Mon") and creates the company with Api.NewCompany. Dispose then opens master and drops that database if it exists. Everything the test writes in the company, including the Clients\Acme folder the service creates, lives in a database that is thrown away, but the MstNativeWindowsFolder row the test records in the master does not. The fixed folder name "Acme" is only safe for that reason.

I'll switch to Api.Company(_service), which hands back the shared company id and its database name. I deconstruct the result into a local company and the existing _database field, so the targetdb in the drop XML still names the right database. Once the database is shared, the fixed "Acme" breaks. A second run would find an existing Acme folder, and the lookup that calls Single on the children of the root folder would either match an older folder or fail with several matches. I'll generate acmeName with Api.Unique("Acme") and use it in two places: the folder path in the XML and the name filter on GetAllChildren. The documents query then only sees this run's folder, so Single on letter.pdf stays meaningful.

Dispose can no longer drop the database. The other thing to clean up is the native folder row in the master. The temporary directory is deleted afterwards, so an active row would leave the service watching a path that no longer exists. I'll mark it inactive with Api.MasterScalar. The statement is parameterised and matches Name against Path.Combine(_root, "watched"), the same expression the test uses for the folder. I still need to check that the row's Name column really stores that full path the way the test inserts it. I also need to confirm that MasterScalar accepts name/value tuples. I'm choosing IsActive = 0 over deleting the row, probably because other master rows may reference it. That also needs a look.

The test should still pin down the same things: the service starts, the XML drop is consumed and moved into success, and exactly one letter.pdf ends up under the uniquely named folder. It must also be able to run repeatedly against the same company without interfering with itself.